The SocialFeed admin controllers for Instagram, Twitter and Facebook do not check that the user may manage the SocialFeed plugin, so the authorization and OAuth endpoints can be reached without that permission. They should require the same plugin-management permission as the rest of the plugin's admin. Separately, the Instagram OAuth failure message puts the error text where the error type belongs and the reverse, which makes it confusing to read. It should name the type first, then the message.

The Instagram controller has two actions, Authorize and OAuth. Authorize builds the redirect to Instagram, and OAuth handles the returned code and writes results into the current customer's generic attributes. Neither action carries any permission attribute. I plan to put ManagePluginsAdminAuthorize with "ObneRia.Nop.Plugins.SocialFeed" and false on each action, and to bring in its namespace from ObneRia.Nop.Framework.Areas.Admin.ControllerAttributes. On the Twitter and Facebook controllers I will put the same attribute at class level. I would still like to confirm what the second argument, false, does in that attribute. It probably controls whether an unauthorized user is redirected to login or simply refused.

The OAuth callback is the part that needs care. It is the URL Instagram redirects back to. It reads the current customer from _workContext, so it already assumes an admin session, and an attribute that passes the logged-in admin through should be fine. I need to check that the popup flow still lands on an authenticated request.

The error message passes content.error_message into the "An {0} error occured - {1}" slot meant for the type, and content.error_type into the message slot. Swapping the two arguments fixes the order, and the wording of the message stays the same.

For tests, I want to pin down two things. Both Instagram actions should reject a user who lacks the plugin permission. With a stubbed failure response, ViewBag.ErrorMessage should read with the error type first and then the error message.